A footballer's ability-point allocation cannot yet be exercised end to end against the test server. From a footballer's profile you open the allocate window, spend a bonus point, confirm it, and later use a status reset item to get the point back. We need confidence that this works. That means checking that the point is spent and returned on both the client and the server, that a reset uses up exactly one item, and that the window behaves sensibly at its limits. It should refuse an empty decision, lock the plus buttons once no points are left, and show an error without sending anything when no reset item is held.

The menu tests already drive a club through its formation screen, tap dialogs by their message text, and read item counts with `held`. Nothing yet walks the path from a field player's panel to `ProfileWindow` and on to `AllocateWindow`. There is no check that the decide and reset actions reach the server and come back into `GameStateManager.mOwnedFootballerData`. The test server probably needs to answer the allocation and reset requests and to update the footballer's `ability_finish`, `ability_bonus_point` and the reset item count. I still need to look at how those handlers are written and make them do that. The club "FC Allocate" has to exist with suitable data.

For setup, I want the footballers to come from the field list itself and not from hard-coded ids. I go over the ten `eFieldList/ePlayer[i]` panels and keep the ones whose owned footballer has `ability_bonus_point > 0`. I then assert there are exactly two. This keeps the test tied to what the screen shows, and it fails loudly if the club data drifts. Each footballer should hold a single point, so one plus empties the pool. Running the same loop on two footballers also catches a window that keeps stale state from the first profile it opened.

The window's limits are worth pinning down. Before anything is given, `e_OkLockButton` must not be interactable. After one plus on `eFpParam[1]`, the plus on `eFpParam[2]` must be locked, since there is nothing left to give. Deciding raises the `MSG_PLAYERLIST_D_STATUS_01` confirmation. I wait on the client value and not a fixed frame count, because the request is asynchronous. Then I compare against the server's copy through a small `onServer` helper that reads `getUserTeam().mUserFootballers`, expecting one point in `ability_finish` and none left.

For the reset I use item 106. The confirmation text is formatted from `MSG_RESET_ALLOCATE_D_RESET_CONFIRM` with the item name, the count now and the count after. Matching that exact text checks that the dialog shows the right numbers, not just that some dialog appears. After yes, the client's bonus point returns to 1, the server reads (0, 1), and `held(reset)` drops by exactly one. Closing goes through `eCloseButton` and then the profile's `OnClickClose`, and I wait for `ProfileWindow` to be gone before opening the next panel.

The last step covers running out of items. After both footballers have reset once, the club should hold no reset item, so the club must start with exactly two. I spend the first footballer's point again and press reset. What should appear is the `MSG_RESET_ALLOCATE_D_RESET_ERROR` text with an OK button, not the confirm dialog. The server should still read (1, 0), showing that nothing was sent. I could have checked only the client-side dialog, but comparing the server state is what proves the window stops before making the request.

Besides the test and the server handling, the window code may need work on the missing-item check and on the button lock states if they do not behave this way now. That needs a look once the test runs. The generous 30 × 60 frame limits on each wait keep slow loads from making the test flaky, and the short `RunFrames(15)` pauses let the windows finish opening before they are clicked.